The stamp window has no border, so it is moved by left-dragging on the form or its picture. Nothing records where the drag starts, so the window jumps instead of following the pointer. Pressing the left button on the form or picture should start a smooth drag.

Form1_MouseMove already handles both PictureBox1.MouseMove and Me.MouseMove. With a bitwise test on the left button, it moves the window by the pointer's offset from mousePoint. But nothing sets mousePoint when the button goes down. The offset is measured from a stale or default point, so the first move jumps the window. I will add a MouseDown handler that uses the same bitwise left-button test and stores New Point(e.X, e.Y). Because the test is bitwise, a press with other buttons also held still starts the drag, the same as the move logic.

The handler has no Handles clause, so it still needs to be wired to both the form's and PictureBox1's MouseDown, probably in the designer or Load. Each press must reset the anchor, because a drag can start on either surface. A test should press at (10,10) and move to (30,25) and expect the window to shift by (20,15). It should then press on the picture at (50,50) and move to (40,45) for a (-10,-5) shift. A move with no button pressed must leave the window where it is.